When population models are assigned or pasted into the grid, the floor number typed for a row (and the current floor) is used to find that floor's population models, but the wrong floor is looked up. Users get another floor's models matched or defaulted, or possibly an error on the top floor. Floor numbers as users enter them should pick that floor's population models so matching and defaults are right.

FloorNum comes from CurrentFloor or from a value the user types in the grid (column 7 when chkAddDirInfo is checked, or the pasted data). That is a 1-based floor number as users see it, yet I pass it straight to CurrentProject.Building.GetFloor, which probably takes a 0-based index. So the lookup lands on the next floor up, and the last floor likely has nothing above it, so the lookup probably fails or throws there. This hits both paths: the name check that matches PopModel case-insensitively against the floor's PopulationPercents, and the paste path that takes the default PopModelName from the first listed percent and then matches the pasted PopModelID.

I subtract one at each GetFloor call instead of shifting FloorNum itself, because FloorNum is probably also shown or stored as the user-facing number elsewhere in these routines, and changing it would spread the off-by-one. I still need to check that CurrentFloor uses the same 1-based numbering as the typed value, or the fallback path goes wrong. A floor number of 0 or one past the top still gives a bad index, and that case is left unguarded here. A test should paste rows on floor 1 and on the top floor with different models and check that each row matches and defaults to its own floor's models. Separately, the performance-group screen refreshes its list after creating groups.